The card code that decodes an integer hash into suit and rank, and the code that picks texture indices, is cluttered with `(int)` casts on values that are already integers. This makes the arithmetic harder to read. Clean it up without changing how any card decodes or renders.

In the `Card(int hash)` constructor and in `SetValue(int hash)`, the expressions `(int) hash/20` and `(int) hash%20` cast an `int` parameter to `int`. C# precedence applies the cast before the division or modulo, so the casts do nothing and only suggest a conversion that isn't happening. In `SetTextures`, `(int) rank - 2` casts `rank`. Since `rank` is assigned straight from `hash%20`, it is probably already an `int`, and I'll confirm its declaration. The suit casts to `CardSuit` are real conversions and stay.

Removing the redundant casts gives exactly the same values for every input, negative hashes included, because the operations run on the same integer operands. Nothing else in the file needs to change with this.

A test should check that a range of hashes still decode to the same suit and rank through both the constructor and `SetValue`. It should also check that `SetTextures` still maps rank 2 to index 0.